The clone enemy-tracking class no longer fits the reworked unit and target types. It still reads its enemy and its own unit through members it expects from its base class, and it refers to a unit field it never declares. The base-attack rules, the kill credit on a dead enemy, and the attacker registration on a target all need a real owning unit. Clone enemy tracking should build against the new target interface, credit kills to the right unit, and pick a new enemy when the clone itself moves between base and field.

Right now CloneEnemyData reads and writes its target through EnemySelectTargetData and passes its own unit around as TargetData. It also checks _data.TeleportDestinationType even though the class declares no _data at all. The reworked UnitData puts the base-attack flags, IsAttackToUnitInBase and CanAttackUnitInBase, on the unit itself. ITargetData now carries OnDie, OnTeleportDestinationTypeChanged, IsDead, RaiseDie, TryAddEntity and RemoveEntity. UnitData's own TrySetNewEnemy reads EnemyData.Enemy, so the enemy slot is probably exposed as Enemy on AbstractEnemyData now. The class has to follow that shape, and there is also an unused Signs import to drop.

I'll have the class hold the unit it serves and receive it through a constructor taking UnitData, stored read-only as _data. Everything that meant "this unit" then goes through _data. That covers crediting the kill when a dead enemy is found in HasEnemy, registering and unregistering as an attacker through TryAddEntity and RemoveEntity, and reading the two base-attack flags. I could keep reaching for some inherited TargetData, but the flags only exist on UnitData and the class already expects a _data. Injecting the owner makes the dependency explicit and keeps the base class free of unit-specific state. Every place that constructs CloneEnemyData, probably the unit or clone setup, has to pass the unit, and I still need to find and update those call sites.

The dead-enemy path keeps its order. I take a local copy of the enemy, clear it through SetEnemy(null), which also unhooks its handlers and removes this unit from its attackers, and then call RaiseDie with _data as the source. RaiseDie being declared on ITargetData is what makes that call possible. The other behaviour in SetEnemy stays as it is. Reassigning the same enemy returns early so handlers are not doubled. The base rules still apply: a unit at the base may be barred from targets outside it or from targets inside it. A target that refuses the entity, for example because it is already dead, gets no handlers hooked. Mining objects also implement ITargetData now, so they flow through the same calls.

There is one new need. When the clone itself teleports between base and field, the rules for what it may attack change just as they do when the enemy moves. The base class appears to expect an override, OnCloneTeleportDestinationTypeChanged, for that case. I'll implement it by calling TrySetNewEnemy, the same as the handler for the enemy's own move. Whoever raises the clone's teleport change still has to route it to this override, and I need to check that wiring.

Tests should cover these cases:
- A dead enemy makes HasEnemy return false, clears the enemy, and raises OnDie exactly once with the owning UnitData as source.
- Setting a new enemy removes this unit from the previous target's entities and adds it to the new one's.
- At the base, with IsAttackToUnitInBase false, an out-of-base target is rejected, and with CanAttackUnitInBase false, an in-base target is rejected.
- A change in the clone's own destination triggers a retarget.